The Editing file's using block imports several namespaces the file never references: ModulesCommons.Utilidades, the AlignGuides, CephalometricAnalysis and Homologation sub-namespaces of OrthodonticModel, and Commons.Stepper. These add clutter, hide real dependencies and raise the chance of ambiguous type names. The file should import only what it uses and behave exactly as before.

Right now the file imports ModulesCommons.Utilidades, three OrthodonticModel sub-namespaces (AlignGuides, CephalometricAnalysis, Homologation) and Commons.Stepper. As far as I can tell, none of their types are referenced. Other files that share the Zenvidor.Panacea.Gioconda.Editing namespace are getting the same cleanup. Where removing a using leaves a name ambiguous or unresolved, those files fall back to an alias, such as OrthodonticModel for the Models.OrthodonticModel namespace, or to a small call-site edit. This file probably needs none of that. It keeps Models.OrthodonticModel, Taxonomy, NewTaxonomy and Preferences, which hold the types it likely does use.

I am dropping only these five directives and not reordering the rest, so the change stays easy to review. The risk is an extension method or a type that resolves only through one of the removed namespaces. A full build will confirm none of them is needed: it will fail if one is still used. There is no runtime behaviour to test, so the existing tests passing unchanged is the check.